Short adapter replies keep their trailing ">" prompt. A reply that ends in "\r\r>" but is only 3 or 4 characters long, such as a brief error answer, reaches the parser with the prompt still attached. Every reply long enough to end in a prompt should have that one prompt removed.

Right now the prompt stripping sits behind a check that the length is at least 5. Inside it, the code first tests the last 5 characters against "\r\n\r\n>" and then the last 3 against "\r\r>". So a 3- or 4-character reply like "\r\r>" or "?\r\r>" never reaches the 3-character test and keeps its ">". The two endings have different lengths, but one shared bound guards them both. I'll drop the outer bound to 3 and add a length-of-5 guard to the "\r\n\r\n>" test, so Substring never gets a negative index. Splitting this into two separate blocks would also work, but it changes the structure more than needed.

The other interface's reply cleanup has the same bound and needs the same fix. The line splitting in GetECUList should also trim a leftover ">" along with the CRs. Tests should check these cases: "\r\r>" becomes empty, "?\r\r>" becomes "?", "\r\n\r\n>" becomes empty, and a ">" after some other ending is kept. Strings shorter than 3 characters must come back unchanged and must not throw.